When a .qplug is installed and a plugin with the same Id already exists under a different file name or in a subfolder, the helper asks to replace it but then leaves the old file in place. Q-SYS ends up with two copies of the same plugin. After a confirmed replace, only the newly installed file should remain for that Id.

Right now the install path scans PluginPath recursively for .qplug files and reads each one's PluginInfo. If the Id matches, it switches the prompt to "Replace Q-SYS Plugin?". Matching by Id rather than file name is deliberate, so a renamed or moved copy counts as installed. After the user agrees, though, the code only copies to the target path and clears ReadOnly. Any matching file with a different name or location survives. The prompt says "replace", but what actually happens is "add another".

I'll collect the full paths of every Id match during the scan, since several files can share an Id and all of them should go. After the copy succeeds, I'll delete each one except the file just written. I compare with Path.GetFullPath and OrdinalIgnoreCase so that a same-path overwrite isn't deleted on a case-insensitive filesystem. Deleting only after the copy means a failed copy leaves the old plugin intact. A read-only old file will probably throw on File.Delete; that goes into the existing catch. A test should install over two same-Id copies in different folders and check that only the target remains.